The test CodeListsReadAllAndLookUpByName assumes the country and currency code-list tables start empty. The starting database already ships rows in both lists, so the test's read-all and lookup results get mixed with those rows. The test should check only what it inserts itself.

Today the test inserts two rows into TS_BB_DM_Country (新加坡 with ID 20 and ORDERNUM 2, 日本 with ID 10 and ORDERNUM 1) and a currency row into TS_BB_DM_HBDM ('156', '人民币'). It then reads each whole list and looks entries up by name. The starting database already fills both tables, probably from the TS_BB_BXX/E.sql script, so "read all" returns more rows than the test inserted. The inserted currency code may also clash with a row that already exists.

The smallest fix is to clear both tables at the start of this test, before its inserts, with a comment saying why. I prefer that to loosening the assertions to "contains", because the test's order checks (ORDERNUM 1 before 2) only mean something when the list holds exactly these rows. I assume each test runs against its own copy of the database, so the deletes should not leak into other tests, but that still needs a look. The test should still pin down the exact count, the order by ORDERNUM and the lookup by name.